When the update client exits, its tray icon is not cleaned up, so a stale icon can linger in the notification area. The icon should go away together with the application. The comment on the root-folder dialog result also describes behaviour that does not happen and should be corrected.

In the cleanup block, the client disposes `_appMutex` and relies on that to close the handle without calling ReleaseMutex. Nothing disposes `_notifyIcon` there. A tray icon that is never disposed usually stays drawn until the user hovers over it. So I dispose `_notifyIcon` in the same block, right after the mutex. That ties its lifetime to the same exit path instead of scattering cleanup elsewhere. I still need to check whether this block can run before the icon is created, since `_notifyIcon` would then be null.

In the root-folder prompt, the comment claims that confirming without edits returns false and skips saving. As far as I can tell, the dialog's text starts empty and OK refuses an empty text. If so, a confirmed result always has `Changed` set, either by typing or by the folder picker. I want to confirm that in the dialog code, then rewrite the comment to match. The `return getmroot.Changed` stays as it is. A test should check that the icon is disposed on exit, and that a confirmed dialog with a chosen folder returns true and sets `MainDir`.